Clicking a handle in the collection today only reports which handle is under the point; the selection does not follow, so a stale handle can stay selected and a click on empty space keeps it. A drag that has started also keeps going after the user lets go of the left mouse button on the host control. Clicking should select the handle that was hit and deselect the others. Releasing the left button should end the drag and leave the handle where it was dropped.

Today `GetObjectAtPoint` walks from the last item down and returns the first one whose `HitTest` passes. It never touches `Selected`. `SelectedItem` and `SelectedObjects` therefore drift from what the user clicked. The collection also has no link to the owner's mouse-up. Once `MoveItem` sets `Focused`, the drag stays open until something calls `CancelMove`. I'm making the hit test update selection: the hit item becomes selected and every other item is deselected, with hidden items left alone. The collection will also subscribe to the owner's `MouseUp` and clear `Focused` only for the left button, because a right click belongs to other interactions. Both collection constructors need to hook the owner. The control's location handling should drag only while the left button is down on a handle.

In the existing hit-test test I'll assert the selection after each of the first three probes. After the hit on items[1], `SelectedItem` should be items[1]. After the hit on items[0], `SelectedObjects` should hold only items[0]. A miss at (60,60) should leave the selection empty. For the drag I need a small `Control` subclass that can raise `OnMouseUp` directly. The test moves a 10×10 item centred on (50,50) and fires a right-button up, then a left-button up. `Focused` should survive the right-button up and become null after the left-button up. The rect should stay at (45,45,10,10), which shows that ending the drag is not a cancel that restores the old position.